The hover panels (the cure info panel on the cures map, the reaction tooltip, and the upgrade panel) each carry their own copy of the same title, background and container lookups, the same row-stacking logic, and the same code to size the background and place the panel beside the hovered item. Any fix to spacing, depth or sizing has to be made three times, and the copies are already drifting apart. For example, CureInfoPanel has no HoverOut. Each panel should keep its current look and behaviour while sharing one implementation, so that they stay consistent.

CureInfoPanel currently derives from BigPharmaBase. It defines its own DEPTH and SPACER constants, lazy lookups for the Title, Background and Container children, a visible setter, and a list of row GameObjects with a running y. SetEffect destroys the old rows and resets y. Rows are stacked through a private Place method that parents each row to the container, positions it at y, and subtracts height plus SPACER. At the end the background height is set from y and the container offset, and the panel is moved to the given position at DEPTH plus OFFSET. ReactionPanelTooltip and UpgradePanel do the same thing with nearly identical code. They differ in offset (0.2 in x for the tooltip, 0.3 for the other two), in the item type they keep in their lists, and in that the tooltip has no visible setter.

I plan to put this into an abstract HoverPanel base that owns the child lookups, the visible setter, the row list and y, and that exposes ClearRows, AddRow(GameObject, float), Show(Vector3) and a public HoverOut. Each panel supplies its offset through an abstract property, and CureInfoPanel returns its existing OFFSET from it. I prefer a base class here to a shared helper component or an extension method. Every panel already inherits BigPharmaBase and finds the same children by name, so an intermediate class fits without any prefab changes. Keeping the rows as GameObjects instead of typed items lets one list hold info, reaction and change rows together, which CureInfoPanel needs because it mixes all three.

Behaviour has to stay exactly the same. The row z of -0.01, the 0.05 spacer, the depth of -2 and the background formula all move over unchanged. Show still ends with visible = true. The subclasses still go through the base's child lookups, so the prefabs must keep the Title, Background and Container names. One small difference: CureInfoPanel gains a public HoverOut it did not have before. That is harmless, but callers that hide it through visible still work. The ReactionPanelTooltip's Awake, which deactivates the object, stays in that subclass. Separately, CureChangeItem is being reworked to derive from CureInfoItem. Its height then probably comes from the inherited background, which still needs a check against the prefab.

For tests, I would pin down that after SetEffect the rows sit at successive y values separated by height plus spacer, that the background height matches the old formula, and that the panel lands at position plus its own offset at depth -2. Calling SetEffect twice should leave only the second set of rows. Each panel should keep its own offset, so the tooltip stays at 0.2 and the others at 0.3.